Opening the sensitivity adjust window for an app and gesture can silently change the stored value. For example, a stored 33 is saved back as 32 just by displaying it. After a real drag, the main form is also marked as unmodified, so the change can go unsaved. Displaying a value should store nothing, and a drag should mark the settings as modified.

Today btnPoint_Move writes a sensitivity into frmMain.SensitiveList whenever CurApp is not -1 and frmMain exists. SetAdustParam places the knob by setting btnPoint.Left, which raises Move, so merely showing a value stores it again. The two conversions both truncate. With the 282-pixel travel in the comment, 33 places the knob at offset 93, and reading that back gives 9300 / 282, which truncates to 32. The existing guard in SetAdustParam only skips the move when the knob already matches, so it does not help here. Separately, a real move sets frmMain.IsModified to false, which is backwards.

I could make the position-to-value mapping round-trip exactly instead. That would still write on display and still touch IsModified. The cleaner fix is to store only while the user drags, so I also require IsDragAdjustPoint in the Move handler. That flag is probably set on knob mouse-down, but I need to confirm that it is true during the test's simulated drag. I also set IsModified to true and update the comments. The test should check that IsModified is false after choosing an entry and true after a drag. It should also check that seeding 33, then choosing it, puts the knob at KnobLeft(adjust, 33) and leaves "33" stored.